When reading CAN status from the I-7532 FD fails, or an exception is thrown in the status timer, the utility only marks the device as closed and never releases its handle. The next tick then reopens a device that is still held open. Failures should actually close the device so it can be reopened cleanly.

Right now, when a status read fails in the timer path, the code just sets SelectedDeviceOpen to false. The comment even says the handle is not closed. The same happens in the second read branch and in the catch block. The catch block also turns tmrCANStatus off and shows a MessageBox. Because of this, the flag and the real driver state drift apart. The next tick tries to open CANFD_DEVID again while the old handle is probably still held. That likely fails or leaks a handle.

The fix is to call I7532FD.CANFD_CloseDevice(CANFD_DEVID) before clearing the flag, in all three places. I guard each call with SelectedDeviceOpen so we never close a device we didn't open. In the catch block the close goes inside the existing if. I'm not touching the reopen logic, only the close. I should check that the other close paths, such as disconnect or form closing, still work when the flag is already false. A test should check that after a simulated read failure, CloseDevice is called exactly once and the following open succeeds.